A few methods in the resource editor store a value in a local variable only to return it on the next line. StringRecord's MemberwiseClone and ToString both do this. The indirection adds nothing and makes these short methods harder to read. They should return the value directly, with no change in behaviour.

In StringRecord, MemberwiseClone builds a new StringRecord from createString copies of resourceID, sourceString and destinationString. It assigns the result to a local named copy and then returns it. ToString calls ObjectImpl.jloToString on this, stores the result in text, and returns that. Neither local is read again, checked for null, or used in any other way. So returning the expression directly gives exactly the same results. The existing comments stay: the one saying the change flags are recomputed and not carried over, and the one saying ToString uses the Java-style default text. Clone still delegates to MemberwiseClone.

The same pattern shows up in other files that change along with this one: a dialog-node loader, an attribute getter, and the profile path and Restorer-returning sort methods. Those get the same treatment, so the style is consistent across the code. I am not fixing anything else along the way. For example, the attribute getter still throws when an attribute is missing. That stays out of scope. A test only needs to confirm two things. A clone should have equal strings and fresh flags. ToString should give the same text as before.